The project-structure form still belongs to the old Peldevio namespace and still calls the old Peldevio helpers (PeldevioMessage and friends), while neighbouring forms in the same folder have already moved to Neo and NeoUtils. The form's parts should now live under Neo.forms.orh.project, use the Neo utilities for messages, and refer to the explorer control by a Neo-style name, so the renamed solution builds cleanly against the new utilities. The form must keep working exactly as before: drag-and-drop of areas, projects and tasks in the tree, the confirmation and error dialogs, and the log entries.

Today this partial class of projectStruct is declared in Peldevio.forms.orh.project. It imports PeldevioUtils, Peldevio.util, PeldevioUtils.utilities and RaldaVo.Properties. Its dialogs go through PeldevioMessage.ShowInfo, ShowQuestion and ShowError, and every tree operation goes through a field named peldevioUltraExplorerProject1. The drag handlers do real work. treeNodeDragOver highlights the node under the pointer. treeSelectionDragStart starts a Move drag when exactly one node is selected. treeNodeDragDrop handles project-to-area, task-to-project, area-to-area, and area or project onto the root. Each of these asks for confirmation, saves, and repositions the node only when no error was flagged.

The form's code is out of step with its sibling files. Other code in this folder already sits in Neo.forms.orh.project and calls NeoMessage through NeoUtils. Since projectStruct is split across partial files, every part must be in the same namespace. If one part is left behind, the compiler treats it as a separate class, and the designer fields and handlers stop matching. So I move this part, the designer part and the other logic part to Neo.forms.orh.project together.

Inside the file, the Peldevio usings give way to a single using NeoUtils. Every PeldevioMessage call becomes NeoMessage with the same arguments and the same projectStruct_str_* texts. I rename the field to neoUltraExplorerProject1, and with it the three handlers, to neoUltraExplorerProject1_treeNodeDragOver, _treeNodeDragDrop and _treeSelectionDragStart. I also update the method names inside the Log.Write messages, so the logs point at a method that actually exists. Only the field name changes. The control's type stays ZalnoTra.PeldevioUltraExplorerProjects, and I am not renaming that class as part of this work. Aliasing the old names, or leaving the namespace alone and adding a using for Neo, would keep the split layout the other forms have already left.

There are things to check. Dropping Peldevio.util, PeldevioUtils.utilities and RaldaVo.Properties only works if nothing in the file still needs them. Log.Write and Program.AppName must resolve from NeoUtils, integradbaccess.util, or the Neo namespace itself, and that still needs a look. The designer wires the handlers by name, so its event subscriptions have to use the new handler names, or the drag behaviour silently stops. The designer's ComponentResourceManager uses typeof(Peldevio.forms.orh.project.projectStruct), so that full name has to change with the namespace. I need to confirm that the embedded .resx manifest name follows, or images and strings fail to load at runtime. Any other code that refers to Peldevio.forms.orh.project.projectStruct by its full name also has to follow.

Behaviour must not change. The early return when a node is dropped on itself, the refusal to move a node under its own descendant, the DialogResult.No branches that set DragDropEffects.None, and the errorDetected flags that keep a node in place after a failed save all stay as they are. Only the identifiers around them change.

To verify, the solution has to build with no leftover Peldevio reference in these files, and the form has to open in the designer. A manual or UI-level test should repeat each kind of drop: area onto area, project onto area, task onto project, and area and project onto the root. It should answer both Yes and No at each confirmation, try a move onto a descendant to get the info message, and force an error so the log shows the new method name. It should also check that the yellow highlight clears afterwards.